Two log-based host-run tests no longer match how the client behaves after a reconnect or a return to the title. The reconnect flow and the back-to-title flow now go through the resource update screen before logging in again. The data-reset test also starts its log slice too late, so it misses the login that comes before the reset. The tests should check this full sequence so that regressions in the re-login path are caught.

LostConnectionMidBattleAndTheBattleResumed slices the log from "send request 1014". It expects that after the CLOSE_CAUSE_CLOSED event and the alert message, the client goes straight to "send request 1012" and then "send request 1084". The client now creates UI/Login/UIUpdateResource between the alert and the re-login. I want the test to require that step in that position. Checking it in order makes sure the reconnect goes through the update screen and does not skip it. The later part of that sequence, the second disconnect and rejoin, stays as it is.

BackToTitleAndDataReset is a similar case. Its slice starts at "Create prefab:UI/System/UIDataReset", so it can't see anything that happens before that. I want to anchor it earlier, on the player choosing the negative button of the alert dialog, then on UIPlayerInfo being created. From there I want to check the whole path: the update-resource screen, the 1012 login, and the city HUD showing the nickname "Merlin". After that come the data-reset dialog, its tick, 1110, a new 1012 and the empty name input. Nesting the two From calls pins the slice to the first player-info screen after the dialog was dismissed. This avoids matching an earlier UIPlayerInfo. It probably relies on m_BtnNegative appearing before the relevant UIPlayerInfo, which I should check in the captured log. The nickname literal ties the test to that account's data.